The J34 map test rides into the rock and into the tree for a fixed 2.5 seconds, then asserts the hit state. It also waits a fixed second for the tree hit to end. That timing depends on how fast the scooter accelerates, and the scooter setup in the scene is changing. So the test should wait for the hit itself and for its recovery. That keeps it checking the same behaviour without breaking every time speed or physics tuning changes.

Right now J34 calls Ride with a duration of 2.5 and then asserts SmashingObstacleState, and for the tree HitTreeState. After the tree hit it waits one second and expects DrivingState. These fixed durations only pass if the panda reaches the obstacle at a particular moment and is still inside the short hit state when time runs out. The ScooterVelocity acceleration in the host scene goes from 1 to 3, so the panda gets there much sooner. By 2.5 seconds the hit has probably already ended, or the panda has bounced away, and the assertion sees the wrong state.

I'll add a small generic helper, RideInto<T>. It rides the lane for a short one-second press, steps frames up to a bounded 120 until State is T, waits 0.1 seconds so the hit sounds and animation have triggered, and then asserts the type. Both legs of the test use it. The one-second wait after the tree becomes a loop that steps up to 120 frames while State is still HitTreeState. The bounds keep a regression from hanging the test, and the final IsType still fails clearly. A check on the velocity alone would not be enough, because the hit-sound count, the "bump" animator layer, the backward z velocity and the apple's height must still be pinned. The 0.1-second wait must be short enough that the bounce velocity below -3 still holds when it is checked.